In the code that follows a reference's own references to account-statement documents, the local variable holding the referenced document's CFE type is named `_tipoCfe`. The leading underscore reads like a private field, and the name does not say that this is the type of the referenced document. Please give it a clear, descriptive local name so the branch is easier to read and review. Behaviour must stay exactly as it is.

Right now the loop over `refCfeRef` builds a nullable `CfeTypes` value when `TpoDocRefSpecified` is true. It takes the `TpoDocRef` text from the fifth character onward, parses that with `int.Parse` and casts it. The value then drives two things: the filter (not a global reference, an account-statement type, not a credit note, serie and number present) and the lookup through `GetCfeEmitidoByEmpresaTipoSerieYNumero`. It is stored in `_tipoCfe`. Underscore-prefixed names are usually used for fields, so a reader may look for a field that is not there. The name also does not separate this type from the type of the document being processed. I'm renaming it to `tipoCfeReferenciado`, which matches the Spanish naming used around it (`cfeReferenciaRef`, `cfesReferenciaReferenciados`).

I'm not adding a new helper for the parse or reshaping the condition. The goal is readability with no behaviour change, so every use gets the new name and nothing else changes. That means the `Substring(4)` parse, the order of checks in the condition, all three `.Value` accesses and the `int.Parse` on `NroCFERef`. The known failure points stay where they are: a non-numeric tail in `TpoDocRef` or a non-numeric `NroCFERef` still throws.

The variable is a method-local inside this block, so no other file should reference it. I still need to check that no other local in the enclosing method is already called `tipoCfeReferenciado`, since a clash would break the build. There is nothing new to test. Existing tests over this reference-following path should keep passing unchanged, which confirms the rename is purely cosmetic.